In CaseNotes, print preview ignores the page setup the user chose. Orientation and similar choices made in Page Setup are lost, so the preview and page count never match what the user asked for. Under Mono, the visible preview also comes up without the case pages, because the hidden pass that counts pages first leaves the document in a bad state. Preview should show every page of the case, laid out with the chosen page settings.

Each preview path builds a PrintPreviewDialog and, before giving it this.printDocument, resets DefaultPageSettings to a fresh PageSettings. That discards whatever the user picked through pageSetupDialog, such as landscape. It happens in the hidden counting passes and in the visible preview alike. I will assign this.pageSetupDialog.PageSettings in all three places instead. The hidden pass that counts pages and the visible one then lay out the same page size, and the count they share agrees with what is shown. I am assuming the same settings object then reaches the real print path, which still needs checking.

The missing pages come from the hidden pass. Under Mono, running the preview invisibly leaves the dialog's own print controller attached to the document. When the next preview runs, it renders its pages into that leftover controller instead of its own view, so the user sees nothing. After the hidden dialog closes and Thinking is set back to false, I will put a fresh StandardPrintController on printDocument. The visible dialog can then install its own controller cleanly. That is simpler than rebuilding the PrintDocument, which would mean re-wiring its handlers.

Landscape and other settings now reach real printer pages, where libgdiplus draws text without the usual hundredths-of-an-inch scale. The page-rendering code probably needs a 0.72 scale for Mono on non-96-dpi graphics, applied only when not thinking. Tests should cover three things. The shown preview's page count should equal CaseLib.tPages and be more than one. A landscape choice made in Page Setup should survive into the printed output. Each PDF page should carry the right "Page n of m" footer.